The window tests cannot yet drive the main window the way a user does. They cannot click a ribbon or menu item by its caption when it sits on another ribbon page or inside a drop-down. They cannot start a new project against the test database in a single step, and they cannot answer an open or save file dialog. Message boxes are also a problem: their text is drawn rather than held in a control, so a test cannot assert on the message. Tests for the new-project, export and options flows need all of these, and they need them to work the same way every time.

The support class can already walk a window's controls with All, answer a modal window with Answer, and gather a window's texts with AllText. AllText only collects the Text of each control under the root. That works for ordinary forms. For a message box under Mono the message is drawn, not placed in a label, so the message never shows up and a test can only see the button captions. I will read the message box's private msgbox_text field through reflection and put it first in the list. I use a null-conditional lookup so that any other window simply gets a null, which the existing whitespace filter drops. Callers that look for text anywhere keep working, and the message comes first.

Clicking by caption is the larger piece. The ribbon is a DevExpress RibbonControl. The code looks for ToolStrips among its child controls and treats their items as the page tabs. Items on a page that is not showing probably cannot be found or clicked. So I first search the window as it is, using page -1, and then click each tab in turn and search again. A tab click rebuilds the tabs, so I cannot hold on to tab items I enumerated earlier. I keep the list of ToolStrips and, for each index, pick the item afresh with ElementAt. The loop bound is the total item count across those strips.

Within a search I look at every ToolStripItem of every ToolStrip in the window, taking a snapshot with ToList because clicking can change the collections. When an item has a drop-down, its own caption does not match, and it currently has a parent, I open the drop-down and look for a matching entry. I then close the drop-down before clicking that entry, so no menu is left hanging. When the item's own text matches, I click it. A ToolStripSplitButton needs PerformButtonClick, because the test means the button part of it, not the arrow. If nothing matches on any page, I throw an InvalidOperationException that names the caption and the window, so a failed test tells me what was missing.

Starting a new project sits on top of Click and Answer. It clicks New, then fills the dialog's SqlServerDatasourceEditor. It switches off the trusted connection and uses the test database's server, login and password, plus that database's name. It sets the ActionTypeControl to the requested action and closes the dialog with OK. Tests that need a bare new project can call this. The ones that check the dialog itself can still answer it themselves.

For file dialogs the modal window is a Form that probably keeps its FileDialog in a private owner field. I set the private fileNameComboBox text to the full path and press openSaveButton. That is what a user does when typing a name and clicking Open or Save, and it goes through the dialog's own checks. This reflection depends on private field names. If they are ever absent, GetField returns null and the test fails straight away rather than hiding the problem, which I accept.

The tests using these helpers should pin down the following. New from the ribbon fills the grid with the database's tables, views and columns, with the status captions and key markers. Export drives the format pages and Process through a chosen folder. Message boxes surface their text, such as a login failure. Options round-trip through the dialog. The new using directives for the ribbon, the engine's configuration, and the two control namespaces come with these helpers.